The toggle-search hotkey has no test that checks it actually switches between the old and new search bar, or that the choice is persisted. A regression could let the hotkey do nothing, or flip the bar only for the session, without anyone noticing. I want coverage showing that pressing the hotkey flips the stored old-search-bar preference, and that pressing it again flips it back, so users' picks survive a restart.

The search tests already set up settings such as SuperSearchEnabled and SuperSearchFirstInvocationDone and restore them in a finally block. Nothing exercises the automation event that toggles super search. That event type is internal to the add-in, probably AutomationToggleSuperSearchEventArgs under EltaRel.Components.Automation.Events. So I plan to look it up by name from the AddIn assembly and build it with Activator.CreateInstance, allowing non-public constructors. Its generic dispatch goes through SolvaTraContext.Invoke, which I find by reflection (the generic two-parameter overload) and close over the event type. I'd rather call that than a handler method directly, because the real hotkey path goes through the context dispatch. That way the test covers the wiring, not just the toggling logic.

The context needs an OutlookContext with OfficeVersion 16 and a real BrandingManager, which is why the test needs the CommonUI.Branding import. Dispatch probably only reaches the search handler while a SearchToggleRegion is open, so both invocations happen inside that using block.

The test should pin down both directions. Starting from Ex_UseOldSearchBar set to "True", one invocation must store "False" and a second must store "True" again. That proves the setting is written, not just held in memory. Settings are shared across tests, so I read the original value first and write it back in finally, whatever the outcome. Whether the string comparison stays valid depends on how ConfigManager formats booleans; that still needs a look.